The discount update test in JobTests calls discounts.GetDiscount twice inside one assertion, once for the name and once for the first-cycle value. That makes two round trips for one check and lets the two fields come from different reads. The test should read the updated discount once and assert both fields from that single result.

Right now the assertion after updating the discount to "Spring Sale" at 25 builds its tuple from two separate awaits of GetDiscount(id). Each one unwraps Value! again. It works, but it is wasteful and hard to read. If the stored record changed between the calls, the tuple could mix two snapshots. The same pattern appears in DomainRuleTests for GetPlan under the French and English UI cultures, so I'm cleaning both up together.

The fix is to fetch once into a local named updated and compare ("Spring Sale", 25m) against (updated.Name, updated.FirstCycleValue). I'm keeping the tuple comparison rather than splitting it into two Assert.Equal calls, so one failure message still shows both fields. The test should still pin down the name, the 25m first-cycle value, and the search that follows, which expects one result whose Id equals id. Nothing outside the test changes.